The handshake test still expects the server reply to flip a forced-upgrade gate on the splash screen. The handshake should no longer drive that gate. The test should check only what the handshake is still meant to do: set the launch message and move the client to the address the server returns.

Right now the test in EnvironmentTests runs a local listener that answers the handshake path with a url, a message and a forceAppUpdate flag. Everything else gets a 404. After `manager.Initialization` completes, the test asserts three things: that `new SplashController(manager).IsForceUpgrade` is true, that `MainController` shows "Welcome back", and that `ApiHandler.ApiUrl` is the moved address. Since the handshake will no longer control the forced-upgrade gate, that first assertion checks behaviour we are dropping. The forceAppUpdate field in the reply only exists to feed it.

I'll take out the splash assertion and the flag from the JSON body, so the reply carries just the url and the message. I'll also rename the test so its name covers only those two effects. I'm not flipping the assertion to false. Where the upgrade gate comes from now probably belongs in a separate test, not this one. What this test must still pin down is that the launch message is set and the client's API url becomes the moved address.